The tab-navigation script for input fields is hard to read. Its local variables have names like a, b, c, num, num2, array, array2 and tMP_InputField, which say nothing about what they hold. Anyone following the Tab and Shift+Tab logic, the wrap-around index search, or the reset of fields and dropdowns has to work out each variable's role from context. I want these locals to have names that describe their purpose, so the code is easier to review and maintain. Navigation order, skipping rules, clearing and listener setup must behave exactly as they do now.

The script handles Tab in two places. One is a method near the top of the class, probably a per-frame input check. The other is OnInputFieldEndEdit. Both read the Shift keys and then call GetSelectedInputFieldIndex, pass the result to GetPreviousInputFieldIndex or GetNextInputFieldIndex, and hand the answer to SelectInputField. The two index helpers start from a neighbour of the current index and wrap with modulo over inputFields.Length. They skip any field that is not interactable or whose parent is not active in the hierarchy, and they stop after one full lap. clearAllEntries empties every input field and sets every dropdown to 0 without firing events. Start adds OnInputFieldEndEdit as an onEndEdit listener on each field.

Nothing is broken in behaviour. The problem is naming. a and c stand for the current index and b for the previous index, and c is a separate name even though the else branch is its own block and could have reused a. num and num2 are the moving candidate and the index where the lap began. array, array2 and tMP_InputField are type-derived names that carry no meaning. I'll rename them to currentIndex and previousIndex in the Tab branches, candidate and firstCandidate in both index helpers, and allInputFields, allDropdowns, inputField and dropdown in the loops. The names should match what the comments already describe as "the first candidate".

The code invites bigger changes too. The Shift/Tab block appears twice word for word and could become a shared helper. The two index helpers mirror each other and could merge into one that takes a direction. The loops could iterate inputFields and dropdowns directly instead of through a local copy. I'm leaving all of that alone. This change should be provably behaviour-neutral, and keeping the structure the same means reviewing it is just a matter of checking names. The existing comments stay where they are.

I need to check scoping. currentIndex is declared in both the if and the else branch. Those are separate blocks, so C# accepts it. GetPreviousInputFieldIndex and GetNextInputFieldIndex already take a parameter called currentIndex, so the new locals candidate and firstCandidate must not reuse that name, and they don't. The name "index" in the else branch can stay as it is. I still need to check whether the class has a field called currentIndex or candidate. A local with the same name would shadow it quietly and confuse readers, even though it compiles.

I'm deliberately not touching the known edge cases. The comments note that an empty inputFields array makes the modulo throw. They also note that when every field is ineligible, the search returns the first candidate after one lap. Both stay exactly as they are. Because only names change, every index expression and every comparison inside the while conditions has to stay character-for-character the same. That includes the +inputFields.Length offset in the backward search, which keeps the value non-negative.

A test should pin down the current results so any slip in renaming shows up. With five eligible fields, going forward from -1 gives 0. Going backward from -1 gives 3 and from 0 gives 4, as the comment says. Non-interactable fields and fields under an inactive parent are skipped in both directions. When all fields are ineligible, the result is the first candidate. clearAllEntries should leave every text empty and every dropdown at value 0 without raising change events. After Start, ending an edit should still trigger navigation.